The world-map flow test doesn't cover the dotted tracks joining level markers. The fixture scene carries a hand-made, empty Tracks object under WorldMap, and the level selectors don't say which level comes next or which bonus hangs off them, so the runtime track drawing never really runs. The test should build the map the way the game does, with each level linked to its successor and its bonus and the track prefabs loadable. It should then check that opening the map produces the expected tracks in the right places, so a regression in track layout fails the test.

Today the WorldMapIce fixture creates a static "Tracks" child under WorldMap and gives each Antarctic marker a LevelSelector with only levelName set. Nothing supplies the track prefabs as resources, and no selector names a follower or a bonus. Whatever lays out tracks between markers either finds nothing to connect or just sits on the placeholder, and the existing map test only asserts where PlayerLocator lands and which level a button press selects. Track layout is effectively untested.

I'll stop hand-building Tracks and let the map create it. In OpenMap I'll place resources at "Common/Gui/Aloha/WorldMap/Tracks", ".../Track" and ".../TrackBar", which are probably the paths the game loads from. The bar needs a ForgeSprite with a real _size (40 by 8), because the segment count probably depends on bar length against the distance between markers. A zero-size sprite could divide by zero or give a meaningless count. In the loop I'll set nextLevel to the following Antarctic level for the first four markers and to an empty string for the last, and set bonus to the matching Antarctic_Bonus marker. The fixture comment already says each Start reads what the earlier one set up, so the selector fields have to be filled at the point where the component is added, before the bonus marker and the endless marker are created. I'm assuming nextLevel and bonus already exist on LevelSelector. That needs a quick check, since I don't intend to touch game code.

The edge case to watch is the last level. With an empty nextLevel it should draw no forward track, and the count pins that down. Four forward links plus five bonus links gives 9 children under WorldMap/Tracks. If the empty string were treated as a real target, or a link were drawn twice, that number would change.

The test will find Tracks under WorldMap and assert it has 9 children. It will then look up the track named "Antarctic_01__Antarctic_Bonus_01", which is the naming I expect, source and target joined by a double underscore. Its localPosition should be (-5, 1, 0), the midpoint between the level marker at (-5, 0) and its bonus at (-5, 2). It should have 3 children, which I take to be the bars laid along the gap for this bar size. These assertions go right after the PlayerLocator check, before the existing button press, so the rest of the flow stays as it is.